New views and view models are being added under the application namespace, and with them short references such as `Models.CustomerData` and `Common.PlatformSettings` can bind to the wrong namespace or stop compiling. The statistics post must keep reading the plugin-wide platform and customer data and send the same values as before.

When `separatePlatformFromId` is set, this view model adds a "PLA" item from `Common.PlatformSettings.Get().Platform`. It also reads `Models.CustomerData.CustomerSpecificData.PluginAppVersion` and builds a padded numeric version string from it. Both names are relative. Inside `BelviLix.Plugins.Application.ViewModels`, C# tries enclosing namespaces first, so a `Models` or `Common` namespace under `BelviLix.Plugins.Application` wins over `BelviLix.Plugins.Models` and `BelviLix.Plugins.Common`. The work now adding views and view models probably brings in such a namespace, so these lookups become fragile or break.

I will write out the full `BelviLix.Plugins.…` path at these call sites. I will also import `BelviLix.Plugins.Common`, which other code in the file probably needs. An alias or a rename would touch more files, and full qualification is what the ventilation application and the insert-products view get as well. Other bare `Models.` or `Common.` references elsewhere in the project still need a look. The values do not change, and neither does the version padding and parsing, including how an unset Build is handled. A test should pin down that the build succeeds and that the post still carries the same PLA value and version number.